In the missions submenu's progress-refresh code, the local variable holding the accomplished-mission count is misspelled as "missionsAcomplished". The misspelling makes the code harder to search and read, and invites further typos. I'd like the name corrected throughout that method. The gauge value, colour choice and "x/y MISSIONS" label should come out exactly as they do now.

The method calls clMissionSystem.GetMissionsAccomplishedCount() and stores the result in a local named missionsAcomplished. It uses that local three times. It divides it as a float by clMissionDefs.MISSION_COUNT to set gaugeMissionsProgress. It compares it as an integer against MISSION_COUNT to pick color100p. It concatenates it into txtMissionProgress.text with the count and the localized uppercase "missions" string. The spelling differs from the getter's own "Accomplished", so a search for the correct word misses this local. That mismatch is the only problem here, and no behaviour is wrong.

The fix is to rename the local to missionsAccomplished at every use. It is a method-local variable, so nothing outside this method can refer to it and no other file needs to change. I will keep the float cast and the exact integer equality check as they are. The existing comment explains why the full-completion check avoids the float ratio, and this rename should not disturb that. A behavioural test adds little for a rename. Compiling cleanly shows that no use was missed. A quick check that the gauge value, colour and label text are unchanged for a sample count, such as the comment's 12 of 40, would be enough.